The game-over and main-menu gold counters in GameManager contain small code-quality problems. A local variable is created on every frame only to hold a value copied from a field, and two lines end with a stray double semicolon. This is a cleanup: the count-up animations should look exactly the same as now, but the code should be easier to read and free of needless clutter.

In the game-over coroutine, each pass of the while loop that runs while timer is at most 0.5 declares `startGold` as 0. In the `_index == 3` branch it is then set to `firstGameGold` and passed to Mathf.Lerp toward `endGold`. The variable is read only there, so it adds nothing. I'll pass `firstGameGold` straight into the Lerp. That keeps the interpolation, the rounding and the text written to `gameOverMenuCores` the same. I'm not hoisting the variable out of the loop, because it would still only echo the field.

In the later coroutine, the lines that set `mainMenuCores` and `goldText` end in `; ;`. The empty statement does nothing, so I'm deleting it. The sprite setup in the web advert loader has the same kind of waste and gets the same cleanup. None of this changes behaviour. A test only needs to confirm that with `_index` at 3 the label still counts from `firstGameGold` to `endGold` over the half second, and that both branches of the second coroutine still update their labels.